Clicking the insert or update image buttons on this page saves the record even when validators on the form fail. This happens, for example, when client-side validation is bypassed or disabled. Invalid data should never be written. When validation fails, the page should simply redisplay with its validation messages and not call the business layer.

Right now btnInsert_Click and btnUpdate_Click start by logging entry and then go straight to creating the business class and saving. Neither checks the page's validation state. In ASP.NET, a postback from an ImageButton that causes validation still raises its Click event when validators fail. The server is expected to check Page.IsValid itself. So whenever client script is off or skipped, bad input reaches the save. I'll add an early return when this.IsValid is false at the top of both handlers. I'm putting it before the LogEnteringEvent call so a rejected postback leaves no entry trace in the logs. Validation messages still render because validators run before the handler.

The same gap is probably in the other pages' insert, update, details-update and pass/fail handlers, and I'm applying the same guard there so they all behave alike. One thing I still need to check is whether any of these buttons set CausesValidation to false. In that case Page.Validate isn't called for the postback, and reading IsValid would throw. A test should submit each form with a failing validator and confirm that nothing is persisted and the error is shown. It should also confirm that a valid submission still saves.